The disk map's volume band and bucket code carries leftovers that make it harder to read and trust. A brush named Muted is declared but never used. The only thing that touches it is a discard at the end of the render method, which exists just to silence the unused warning. Locals have terse or odd names such as `ppd`, `old` and `inew`. The allocation fraction has a stray `+ 0.0` that suggests a numeric intent the expression does not have. I want this cleaned up so the code says what it does, with no change to what is drawn or computed.

The model fills `Allocated[b]` with `Math.Min(1, allocatedBytes / bucket + 0.0)` and then casts it to float. The same loop computes the bucket end as `(long)((b + 1) * bucket)`, so `bucket` is probably a double, and the division is already floating-point. Adding `0.0` after the division changes nothing in that case. If `bucket` were integral, the addition would come too late to fix an integer division anyway. Either way the term is noise that misleads a reader into thinking it matters, so I drop it. I keep the `Math.Min(1, …)` clamp and the float cast exactly as they are. It is worth a quick check of `bucket`'s declaration to confirm the double reading.

In `VolumeBand`, the Muted brush is never used when drawing. Its only reference is the `_ = Muted;` line after the volume loop in the render method, which exists purely to keep the field "used". The honest fix is to delete both the field and the discard. That is better than wiring Muted into some drawing just to justify it, because that would change the visuals. Ink, Seg and Gap remain, and the labels still draw in Ink at 12.0 with the DPI-correct pixels-per-dip.

The rest is naming. In `OnVolumesChanged`, the pattern variables `old` and `inew` become `removed` and `added`, which reads as the collection being unhooked and hooked. The logic stays the same: unsubscribe `OnCollectionChanged` from the old `INotifyCollectionChanged`, then subscribe to the new one. `ppd` becomes `pixelsPerDip`, matching the `FormattedText` parameter it feeds. None of these touch control flow. The edge cases, such as a null old or new value or a non-notifying collection, are still handled by the `is` patterns simply not matching.

Other files get the same kind of tidy pass, mostly renames plus a nullable annotation on the hover handler. I leave those to their own review. This file is a cleanup with no behavior change, so a test should pin down that behavior. Allocated fractions for a volume spanning several buckets should stay the same and remain clamped to 1. Swapping the `Volumes` collection should still detach the old subscription, so changes to the old list no longer trigger redraws while changes to the new one do. The build should also come out with no unused-member warning for the band.